Several test classes each work out a folder's file names in their own way. One inlines the Directory.GetFiles projection, and another keeps its own private helper for it. The tests should share one way of listing the file names in an album or folder, so the saved-file assertions read the same everywhere and cannot drift apart.

In this test, after saving two pictures into the "Trip" album, I build the list of saved names by inlining Directory.GetFiles(...).Select(Path.GetFileName).ToArray(). I do the same again for the album's "Thumb" subfolder, to check that the thumbnails match. Another test class does the same job through a private static Files helper. So the projection lives in at least two places. If one copy changed, say to sort the names or filter them, the tests would quietly disagree about what "the files in an album" means.

PhoneSession already owns the temporary root and gives out paths through Album and Pictures. A public static Files(string folder) on it is the natural shared home, rather than copying the private helper into this class too. I move the helper there unchanged, delete the private copy, and point both classes at PhoneSession.Files. The behaviour stays the same: file names only, no subdirectories, in GetFiles order. So the count of two and the equality between album and Thumb should hold exactly as before.